The helper casts `service.loginEntity` to `LoginEntity` and `service.TimeStamp` to `string` when reading login results and timestamps. Those members now carry their real types, so the casts are redundant noise. Please remove them so the code reads directly and relies on the compiler's type checking.

Right now the login path reads `service.loginEntity` through an explicit `(LoginEntity)` cast in both branches. The failure branch copies `ErrorMsg` from it. The success branch takes the entity itself, then sets `IfLoginSuccess` to true and clears `ErrorMsg`. The timestamp path does the same with `(string)service.TimeStamp`. Those casts only made sense while the service members were loosely typed. Once the service declares `loginEntity` as `LoginEntity` and `TimeStamp` as `string`, the casts do nothing at runtime and only hide whether the types actually line up.

I'll drop the casts instead of keeping them as a kind of documentation. With plain assignments, a later type change becomes a compile error instead of a runtime cast failure. The comment in the failure branch no longer mentions a cast, but it keeps the assumption that the service sets `loginEntity` even when login fails. That assumption is still true and still worth stating. The service member declarations probably need a look to confirm those types, and any other places that cast these members should be cleaned up the same way. Behaviour stays the same. A test should check that a failed login surfaces the service's `ErrorMsg`, that a successful login returns the service's entity with the flag true and an empty message, and that the timestamp is passed through unchanged.